The Bluetooth pairing window misbehaves. Clicking a device's toggle does the opposite of what it shows: switching it on unpairs the device and switching it off pairs it. Pairing a device with a simple confirmation does not go through. Devices that disappear stay in the list, and shutting the device search down is not reliably clean. The main window also needs to run a Bluetooth LE search of its own without a serial port, using the same LE filter and requested properties as the pairing window. That way both searches agree on what counts as an LE device.

Today the toggle's click handler reads `IsChecked` after WPF has already flipped it, and a true value leads to `device.Unpair()`. Its own comment trails off into admitting the logic is backwards. Since the click has already moved the checkbox, a checked box after the click means the user wants the device paired. I swap the two branches so checked calls `Pair()` and unchecked calls `Unpair()`, and I cut the comment down to one plain sentence.

`PairDevice` asks for `DevicePairingKinds.ConfirmOnly` through `DeviceInformationCustomPairing`, but nothing is subscribed to `PairingRequested`. With custom pairing the system raises that event and waits for it to be accepted, so with no subscriber the pairing probably never reaches `Paired`. I subscribe `PairingRequestedHandler` just before `PairAsync` and unsubscribe right after it, so the handler lives only as long as one pairing attempt. `PairDevice` is static, so that handler has to be static as well. I still need to check that it exists with the right signature and that it accepts the request.

The watcher setup subscribes `Added`, `Updated`, `EnumerationCompleted` and `Stopped`, but not `Removed`, so vanished devices linger in `FindDevices`. I subscribe `DeviceWatcher_Removed` too, and I need to confirm that the handler exists and drops the matching entry. The stop path calls `StopOneWatcher` for both `deviceWatcher` and `leDeviceWatcher`, and I give it a concrete body. A null watcher returns at once. Otherwise every handler is detached first, so no late event touches the collection after shutdown. `Stop()` is called only when the status is `Started` or `EnumerationCompleted`, because calling it in other states throws. Finally the reference is nulled so a second call is harmless. Since `Stopped` is detached before `Stop()`, that event will not fire for this watcher. I need to look at whether anything waits on `finishedWatchers` being filled from it.

The main window is gaining a Bluetooth LE search that asks the system for every known LE endpoint without going through a serial port. It should use exactly the same AQS and property list as the pairing window rather than a second copy that could drift. So I make `AqsBle` and `WatcherProperties` internal instead of private and leave their values unchanged. I also need to check that the `GetMac` and `GetIrisNameByMac` helpers that search calls are reachable from there.

A test should establish that a toggle which ends up checked calls `Pair` and one that ends up unchecked calls `Unpair`. It should also cover three shutdown cases: stopping a null watcher does nothing, stopping the same watcher twice does not throw, and stopping a watcher that has already stopped or aborted does not call `Stop()`. Where a device can be simulated, a removed endpoint should leave `FindDevices`, and a confirm-only pairing should end as `Paired`.